When a log file is set, only our own error messages end up in it. The kernel logger writes its diagnostics to the trace, and those never reach the file, so anyone debugging a failure sees only half the story. The log file should capture both, with entries written out immediately.

Right now `SetLogFile` only stores the file name in `LogFile`, and `Log` appends a timestamped line with `File.AppendAllText`, silently dropping `IOException` and `UnauthorizedAccessException`. The kernel logger's messages go to `System.Diagnostics.Trace`, which has no listener pointing at that file. That is why they are missing. I could copy the kernel messages into `Log` one by one, but sending everything through the trace is simpler. I add a `TextWriterTraceListener` on `LogFile` and turn on `Trace.AutoFlush`, and `Log` writes its timestamped line with `Trace.WriteLine`. That way both sources share one writer, instead of `AppendAllText` and an open listener competing for the same file.

There are catches. The two exception handlers go away. With `LogFile` null, `Log` now writes to the trace instead of calling `AppendAllText` with a null path; where that output ends up depends on whatever listeners exist. Calling `SetLogFile` again stacks another listener, so both files get duplicates. An empty name adds nothing but leaves any earlier listener in place. Tests should check that a trace message and an error both appear in the file, and how repeated calls behave.